The compatibility checker service interface declares its methods with placeholder parameter names such as uri, c, str1 and str2. Callers of getServerFeature cannot tell from the signature what its two strings mean, and the other methods give no hint that the URI identifies the system. The parameters should carry descriptive names so the contract reads clearly from IntelliSense and generated docs. This should match the renaming being done on the sibling SDK interfaces.

Right now every member of this interface that takes a connection uses names like uri and c. getServerFeature goes further with str1 and str2, and its own summary admits that the meaning of those two strings is not fixed by the contract. That leaves .NET callers guessing. I'll rename them to systemURI and connection throughout. The two strings on getServerFeature become componentName and featureName, which is what the lookup is keyed on. The affected methods are getServerFeatures, getMaximumSupportedVersion, isCompatible, getServerFeature and isSupportServerActivation. The same convention is going into the repository interface, the SQL db util service and the delivery-unit provider, so the naming stays consistent across the SDK.

Only the parameter names change. Types, order, the Throws and Signature attributes, and the JVM descriptors all stay as they are, so Java interop and binary compatibility are unaffected. One risk remains. C# callers that use named arguments such as c: would break, so I still need to search the solution for call sites and update them. Implementers can keep their own parameter names, but it's worth aligning them too. The summary on getServerFeature should probably be reworded now that the names state the meaning. A reflection-based test could pin the expected parameter names for each method. Beyond that, an existing build and call-site compile check should be enough.